Several identifiers across the FlashAnzanKyogi code carry spelling mistakes: IsQuestionAgin, IsSerailQuestionMode, TimeoutImput, CurAnsewer, DerementCount, PreviusQuestion and kente_name, among others. They make the code harder to read and search, and they invite new code that copies the misspellings. We want them spelled correctly everywhere they appear, including in comments, while the behaviour of the app stays exactly the same.

In this page's constructor, the IsQuestionAgin flag on QuestionManager decides whether the answer and the history are added again for a repeated display, and the flag is cleared at the end of the constructor. The comment above that check uses the same misspelling. Page_Loaded hooks a DispatcherTimer's Tick to TimeoutImput. That handler stores the current question's answer string as the result and stops the timer before navigating. Nothing is broken here. The names are simply wrong, and the fix is a pure rename: IsQuestionAgain, TimeoutInput, and the corrected comment. The flag's logic stays as it is.

Since these are public members of a shared singleton, this cannot be a one-file change. The field declarations in QuestionManager have to be renamed together with every reader and writer. That covers the page that raises the flag before GoToLevelDisplayPage, the level-display onLoaded checks, the other input page that has its own TimeoutImput handler, the window code that reads IsSerailQuestionMode, CurAnsewer on the answer page, and DerementCount, _previusQuestion/PreviusQuestion and kente_name. I'll use the IDE's rename instead of search-and-replace so no reference gets missed. I still need to check XAML for event bindings by name, and check for any reflection or serialized settings that use these names, because a compile would not catch those. The compiler is the main test: every stale reference becomes an error. After that, a manual pass should show that repeat display, serial mode and input timeout work as they did before.